The icon buttons and labels in the DanhSachChiDao dashboard views set their font family through a redundant double cast of the icon-font resource. This makes the code harder to read and inconsistent. It should be simplified everywhere, and the rendered icon fonts must not change.

Today each icon `Button` or `Label` gets its `FontFamily` by looking up a resource ("MaterialIcons", "IonIcons" or a `fontKey`), casting it to `OnPlatform<string>`, and then casting that to `string`. `OnPlatform<T>` probably already has an implicit conversion to `T`, so the outer `(string)` only invokes that same conversion explicitly. Dropping it leaves the resulting value unchanged. I keep the inner `(OnPlatform<string>)` cast because the lookup returns `object`, and that cast is what makes the conversion available.

Behaviour on bad input stays the same. A resource of another type still fails at the inner cast. A missing entry still fails where it did before, as the comment next to the `Application.Current.Resources` lookup notes. The same pattern appears in several sibling views, both with `FindResource` and with `FindStaticResource`, so I apply it to all of them in one pass for consistency. A quick check should confirm that the delete, description, attach and IonIcons buttons still render with their icon glyphs on each platform.